The WM scope-line check in InGameMenu reads ownership from GunsOwnedData using a bare row number (3) and not the gun's own identifier. Other scope and barrel checks do the same. Rows should be tied to the gun they describe, so the code reads clearly and stays correct if gun numbering changes.

When the equipped gun is Main.GUN_WM, the menu draws scope lines only if scope entry 6, 7 or 8 is owned. It checks this as GunsOwnedData[3, Main.SCOPE, n]. The 3 is a magic number that silently stands for the WM row. Its comment says "row 3", which also fixes that detail in place. I'll index by Main.GUN_WM and reword the comment to "the WM row". The same condition already compares against Main.GUN_WM to pick the branch, so using that constant keeps the check and the row it reads in step.

The behaviour should stay identical. That holds only if Main.GUN_WM equals 3, which I still need to confirm. The same literal-row pattern appears elsewhere. The WMcheck block uses row 3 and the T7 checks use row 4, which should become Main.GUN_WM and Main.GUN_T7. The tutorial reset of gun 0's barrel should become Main.GUN_AP. These need the same treatment and the same check of each constant's value. A test should confirm that the WM scope lines are drawn when any of scopes 6–8 is owned and not drawn when none is.